A post-decrement expression cannot be built or edited in code. Its operand has no public setter, and a node made outside the parser has no "--" token. Callers need to set the operand and get a well-formed node with its decrement token present, as other expression nodes already allow.

Today Expression on the post-decrement node is get-only. A doc comment says the operand is assigned only inside the class, and DecToken is the only part that can be set from elsewhere in the assembly. A node constructed in code therefore has no way to receive an operand. It also keeps whatever decToken it starts with, probably null, so printing or visiting would lack the "--". The same pattern is being lifted from several sibling node types: the default-value, base-access, member-access and array-creation expressions.

I'll add a setter that goes through SetNode, which probably takes care of parenting. That is better than assigning the field directly. I'll also override ResetState so it installs a constructed TypedToken(TokenType.Dec) through SetToken. I'll drop the stale comment about there being no setter. A test should build a node in code, set Expression, and check that DecToken is a Dec token. It should also check that the child's parent link is set.